The shared base for command tests couples two things: it always starts the game scene in its constructor, and it owns the helpers for building a block's commands and running them. Any test that wants to build and run commands without this exact startup cannot reuse those helpers. Serialized fields are also passed as one flat list of alternating names and values, so a missing value or a misplaced name goes unnoticed until a cast fails at run time. I want the command helpers reusable on their own, and each field's name visibly paired with its value.

Today the abstract CommandTest derives from GameTest and does everything in one place. Its constructor calls Scenes.Start(Scenes.Game) and stores DryState.ActiveChart in a readonly Chart field. NewBlock makes blocks on that chart. Add<T> appends a command through GameScene.Add<T> and walks a params object[] two entries at a time, casting every even entry to string and passing it with the next entry to Host.Set. Run calls Chart.ExecuteBlock with a callback that flips a local flag, and returns a closure over that flag. Asset<T> builds named ScriptableObjects.

The flat object[] is the weak point. In a call as long as the one for InventoryControl, an odd count fails with an index exception. A shifted pair fails with an invalid cast, or quietly sets the wrong field. Nothing at compile time keeps names and values together. ForkTests shows how awkward it gets: to put the type and mode in front of caller fields it builds a new object[] with four loose entries and concatenates. Tuples of (string, object) fix this. Each pair is one element, a miscount cannot happen, and the call sites read as name-to-value.

The scene startup and chart capture live in the same constructor as these helpers, so they cannot be used apart. I'll split the class. A lower CommandTest keeps Chart, a StartGame step, a Command<T>(block, params (string, object)[]) helper, and an Execute/Done pair for running a block and telling whether it finished. Its details are written alongside this change, outside this file. Here I rename the class to StartedCommandTest: its constructor only calls StartGame(), and it keeps NewBlock and Asset<T>. Run becomes Execute(block) followed by a closure returning Done. I could have made the startup optional inside the old class with a flag or a virtual hook. But a subclass whose name says the game is started states the precondition at the type level, and it leaves the base with no startup side effect of its own.

One behavioral shift needs care. The old closure captured a flag owned by that one run. The new one reads the shared Done, so it reports whether the last block run has ended, and I'm updating the summary comment to say so. Tests that start a second run before checking the first closure would now see the second run's state. In the tests I'm touching, each closure is read before the next run starts. In ForkTests' wait test, ended() is asserted before the Continue and Stop forks run, and those are asserted at once. So the existing expectations should hold, but this is the one edge worth watching in later tests.

The other edits are mechanical. ControlCommandTests, ForkTests and StageCommandTests switch their base to StartedCommandTest and rewrite every Add<T> call as Command<T> with paired tuples. The return value is still the command, as StageCommandTests relies on when it sets PresetOptions on the result. RunFork's signature becomes params (string, object)[], and its prefix array becomes a tuple array concatenated with the caller's pairs. Every call site wraps its name and value, like ("exitBlock", slow) and ("decisions", entries).

No new test is needed for the refactor itself. The suites touched here pin it down. They check that handlers, interest areas, inventory, item reactions and locations end up as set, that image and black-screen commands animate and finish, and that fork modes hold or release the block. If these pass unchanged in meaning, field setting and completion tracking both survived the move.